The Drive screen's view model is out of step with the types it depends on, so it no longer builds. The run state, the board's signal and block entries, and the block menu item have all changed shape elsewhere. The view model still refers to their old names and forms. It should build again against the current types and behave exactly as before: Run is enabled only while the layout is not running, clicking a signal acts on that signal's node, and the train menu's Run to entry still targets the right train and block.

Four spots in DriveViewModel still use the old shapes. CanRun compares runner.State to DriveRunState.Stopped, but that state now appears to be called NotRunning. Keeping "Stopped" as a name would also be easy to confuse with a stopped train. The signal click handler passes signal.Node to ClickSignalAsync, and the signal entry now exposes NodeId. The run-to path marks and targets block.BlockId, and the block entry now exposes NodeId. RunToMenuEntry builds its BlockMenuItem with new(train.TrainId), a target-typed wrapper around the train id. BlockMenuItem now probably takes the Guid directly, so I pass train.TrainId as it is.

I take the smallest route: update each reference to match. I don't add compatibility aliases on the other types and don't rework the view model. The meaning must not shift. CanRun must still be true only in the one not-running state and while the model is not disposed. ClickSignalAsync still receives a Guid node and the drawn name. Board.MarkBlock and RunToCoreAsync still get the block's id, only read from the renamed member. Both RunToMenuEntry branches need the same fix: the refused one shown when the layout is not running, and the live one whose refusal text depends on train.IsStopped. Otherwise one branch would carry the train differently from the other. I still need to check that no other reference to the old enum member or the old property names is left elsewhere in this file or its callers.

The tests should pin down that CanRun is true when the runner reports the not-running state and false in any other state or after disposal. A signal click should call through with the signal's node id. Choosing a block for Run to should mark that block's node id and send it to the run-to call. Both menu entries should carry the train's id, whether the layout is running or not.